The player's search circle is only geometry and is disabled, so nothing reacts when a searchable room object comes into it or goes out of it. When the player walks away from an object, its "!" exclamation mark should hide. The circle's contacts also must not count as the player's own collisions.

Right now the Player builder gives the player a SearchArea child with a CircleCollider2D of radius 0.6 and then disables it. The player component holds that circle as plain geometry for its search, and no physics event ever fires for it. The room object tests need the "!" of a SearchPopup object to disappear once the object is out of range. That needs a real trigger that reports exits, and a small component on the circle's own object to hide the mark.

If I just enable the collider as a trigger under the player's body, its contacts would merge into the player's Rigidbody2D and show up as the player's collisions. I'd rather give the circle a kinematic Rigidbody2D of its own. I'll also put it on the Ignore Raycast layer so raycasts and ground checks probably skip it. The radius stays at 0.6. The ItemSearch component still needs writing. A test should pin down that an object's exclamation hides after the player stands away from it, and that the player's movement and contacts behave as before.